While the settings form is open, every hot key is unregistered. They come back only if the user leaves through the Exit button. If the form is closed any other way, such as the title-bar close or Alt+F4, the hot keys stay dead until the application restarts. Closing the form by any route should register the hot keys again, exactly once.

A second problem: choosing one of the "defaults" hot-key sets does not count as a change. Registration errors for those defaults are therefore swallowed silently. They should be reported, just as they are when the user types keys into a picker.

The constructor's doc comment says every hot key stays unregistered while this form is open and that only btnClose_LeftMouseClick registers them again. That handler pushes the picker sequences into _hkManager through AlterKeySequence and then calls RegisterAll. OnClosing runs SaveSettings and base.OnClosing but never touches the hot keys. So any close that does not go through the Exit button skips registration, and the user is left with no global hot keys.

The fix is to make closing itself re-register. In OnClosing, after base.OnClosing, I check e.Cancel and call btnClose_LeftMouseClick(this, e) if the close is going ahead. Checking after the base call matters, because a subscriber may cancel the close, and registering while the form stays open would break the "unregistered while open" rule. The Exit button probably closes the form after its handler runs, so both paths can fire. A _hotKeysRegistered field set at the top of btnClose_LeftMouseClick makes the second call a no-op. I prefer that over moving all the logic into OnClosing, since the button handler may be wired with behaviour I don't want to disturb. Setting the flag before the try also means a failed registration isn't retried and the error isn't shown twice.

For the defaults, btnHKDefaults1_LeftMouseClick and the SetDefaultHotKeys2 handler write to the manager and reload the pickers, but leave _hotKeysModified false. Any Win32Exception from RegisterAll then stays silent. Setting _hotKeysModified = true in both handlers makes those errors visible. The comment in the catch block and the constructor summary need updating to match. The ScreenSharp.Forms settings form follows the same pattern and needs the identical treatment.

Tests should pin down several things. Closing without the Exit button calls RegisterAll once. Pressing Exit and then closing still registers only once. A cancelled close registers nothing. After picking defaults, a registration failure shows an error. With no edits at all, a failure stays quiet.